The About box no longer matches the rest of the program. It still refers to the main window, the registration flag, the button-colouring helper and the link handler by old names that are unclear and no longer exist, so the project does not build. It should use the main window and helpers as they are named now. The box must look and behave as before: same icon and dimmed background, centred over the main window, and the same web, help and activation links, with the activation link hidden for a registered copy.

The About form's load code leans on the main window for almost everything. It takes that window's icon and copies the middle of its background image, sized to its own client area, as a backdrop. It dims the backdrop with a black fill at alpha 150, draws the text, and then centres itself over the main window 13 pixels lower. Today it reaches that window through MyServices.GetForms().rp(), which is an unclear name. The link handlers call AppRegistry.bl, the registration test reads DebugFlags.ca and the OK button is styled through ControlHelper.ce. Elsewhere the main window is now the partial class Form1. AppRegistry is a full module that offers Execute with its ConfigKey values, and the menu in Form1 already calls AppRegistry.Execute(ConfigKey.help), ConfigKey.About and ConfigKey.aktivace. The old names are gone, so this form is what stops the build.

The fix is to point each reference at the current name and leave the logic alone. rp() becomes the Form1 property on MyServices.GetForms() in the icon, the background bitmap, the source-rectangle arithmetic and the Top/Left placement. bl becomes Execute, ca becomes IsRegistered and ce becomes nastaveni_barev_textu, still with ControlMode.Normal. I could take the opportunity to pass the main window into this form, or to cache GetForms().Form1 in a local instead of fetching it eight times. That would change how the form is built and is a separate job. Keeping the expressions as they are means the centring and cropping numbers stay exactly what they were, including the CInt rounding of each result built from the half-sizes.

I need to be sure that GetForms().Form1 gives the same live instance the menu runs in, not a fresh one. A fresh form would be in the wrong place, and if it has no background image yet, the Bitmap constructor would fail. That needs a look in MyServices. Likewise, Execute is called here with two arguments, passing String.Empty as the second, while Form1 calls it with one. So Execute probably takes an optional second parameter, and I should confirm its signature accepts both forms. I should also confirm that IsRegistered is a readable Boolean member of DebugFlags and that nastaveni_barev_textu takes a control and a ControlMode, as ce did.

Nothing in the layout changes. When the copy is registered the activation link is hidden, and the web and help links sit 80 pixels from opposite edges. Otherwise all three links stay where the designer put them. The comments still speak of rp when they describe the main window. They describe behaviour that is unchanged, so I leave their wording for now.

Other callers of the old names may remain elsewhere in the project. Once this form compiles, a full build will show whether any further references to rp(), bl, ca or ce are left in other forms.

A test should open the About box over the main window and check that its icon equals the main window's. It should check that Top and Left put it centred horizontally and 13 pixels below vertical centre. It should also check that the backdrop was cropped from the centre of the main window's background. It should cover both registration states: in one the activation link is hidden and WebLink.Left is 80, with HelpLink mirrored; in the other the layout is left as designed. Each link should pass its own ConfigKey to Execute: web, aktivace and help.